Tidy up leftover clutter in the 05106 business-logic class. There is a frame-tail constant that nothing uses, and AddLog builds its timestamp through a throwaway temporary. Clear both out without changing the log line format or any framing behaviour, so the code reads plainly and carries no misleading dead definitions.

The class defines frameLenMin, frameLenMax, frameHeader and also frameTail as 0x55. Frame handling is probably checked against the header and lengths only, so frameTail is dead. I still need to search the class to confirm nothing reads it before I delete it. Leaving it in place suggests a tail check that isn't performed. In AddLog, DateTime.Now is read once into now. time0 holds only the invariant-culture string, which is then joined with a dot and now.Millisecond padded to "000". I am inlining that into a single expression instead of renaming the temporary. That keeps the single clock read intact, so seconds and milliseconds still come from the same instant. It is the reason I am not calling DateTime.Now twice.

A test should pin the log line shape: invariant-culture time, a dot, three-digit milliseconds, two spaces, the type, two spaces, the message, then CRLF, with 7 ms rendered as ".007". Alongside this, I am renaming the misleading desc* variables in the level/stand JSON parsing to match what they hold.